Tapping an item lying in the level does nothing on device. Item, UO_Item, NUO_Item and NUSO_Item all pick themselves up when they receive OnTouchBegan3D, but nothing in the level ever sends that message for a real touch. The tests cover this up by sending the message to the item directly. Players should be able to put a finger on a weapon, medikit or key in front of the camera and have it picked up. The tests should drive this through an actual screen tap so the real path is exercised.

At the moment the pickup tests in PlayerControlTests call SendMessage("OnTouchBegan3D") on the Item or UO_Item themselves. The items are made with Make or Add, with no position and no collider. So the tests only prove that the handlers work once the message arrives. They don't prove that a finger on the screen ever gets there. From what I can find, nothing in the level turns a touch into that message. I still need to look for any leftover dispatcher I might have missed, but the tests suggest there isn't one. That explains why tapping does nothing in play.

The fix is a small component on the level camera. Each frame it walks Input.touches. For every touch in the Began phase, it casts a ray with ScreenPointToRay from that camera through the touch position. If Physics.Raycast hits something, it calls SendMessage("OnTouchBegan3D") on the hit collider's GameObject with DontRequireReceiver. That way, tapping scenery that has no handler doesn't log an error. I'm putting it on the camera, not on each item, so there is one raycast per touch instead of one per item per touch. Any item that already answers OnTouchBegan3D keeps working unchanged. It also skips work when the camera is disabled, so a camera that isn't rendering doesn't dispatch taps. It caches GetComponent<Camera> in Awake.

There are edge cases. Only the Began phase counts, so holding a finger down doesn't pick up the same item every frame. The ray reaches the first collider only, so an item hidden behind another collider is not picked. That is what the player would expect. In the tests, a tap on the left half of the screen raises the movement stick. For that reason I place the test objects right of centre, at x of 0.2, 0.5 and 0.7 and a depth of 1.2 in front of the camera. Each gets a 0.5 BoxCollider so the ray can hit it. Whether the movement-stick touch and a pickup tap would conflict if both landed on the same side is something I'd want to look at separately.

In the test setup, the PlayerCamera gets the new component next to its Camera. A Lying helper builds a positioned, collidered object. A TapOn helper projects the item with WorldToScreenPoint, flips y against Screen.height because HostInput.Tap takes top-left coordinates, taps, and runs two frames. The existing tests switch from direct SendMessage to TapOn. The tests also need to keep checking what they already check. When the inventory has MaxContent of 2, the second item stays active and sets drawInventoryFullWrites. While the menu is open, tapping the medikit leaves numberOfItem at 0. After BACK, the tap adds one.

I'll also add a test for NUSO_Item, which no test exercises now. It builds NUSO_Inventory on the MenuInventory-tagged object with six slots, one per tipology, and sets maxNumber to 1. It lays a key at x 0.5 and taps it. It then asserts that slot 0 counts one and that the key object has been destroyed, using Unity's null comparison. The key assertion relies on NUSO_Tipology.key mapping to slot 0, which I'd confirm against the enum and the inventory code.

Each test ends with NoExceptions. That catches the likely mistakes: a missing receiver, a null camera in Update, or a bad screen coordinate that throws further down the input path.